The combo counter never goes back to zero when a dash chain ends. As a result, the pause between chained breaks keeps shrinking across separate chains. After some play it sits at the 0.01 s floor for good, and each new chain starts at full speed. Each new chain should begin from a fresh combo, so the pause starts near 0.1 s and shortens only as that one chain grows.

The chain coroutine works out `delay_timer` as `Mathf.Clamp(0.11F - (combo/200F), 0.01F, 0.1F)` and waits that long between breaks. `combo` goes up as targets break, but I find nothing that lowers it when a chain stops. The dash can end in several places. One is the interrupt path that calls `StopAllCoroutines`, clears `isKinematic` and sets `d = false`. Another is the branch that sets `rb.velocity = max_vel * dash_dir` and `d = false`. A third is the glancing floor hit that leaves the dash at `reflect * max_vel * 2` and starts a slide. The last is the fallback that zeroes velocity and fires `Shock_Wave(10, false)`. None of these resets the counter, so it carries from chain to chain, and once it reaches 20 the delay stays at 0.01 s.

I'll set `combo = 0` at each of those ends rather than at the start of a dash. The count may be read elsewhere while a chain is still going, for example in UI or scoring, and that is probably worth a look. Resetting where the chain ends keeps the value correct for the whole time the chain runs. I'll also update the comment on the delay to say it starts again with each chain.

One edge case is the `StopAllCoroutines` path. That interrupt is easy to miss, so it needs the reset too, or a cancelled chain would leak its count into the next one. A test should start a chain, end it by each of these four routes, start a new chain, and check that the first delay is back near 0.1 s rather than at the old count's value.